The loop-interval parsing in MultiBrowser calls ToString() on values that are already strings before trimming and parsing them. The same redundant call appears in three places. It should be removed so the code reads cleanly. The parsed interval must stay exactly the same.

In three places the code reads the loop interval from the last element of szeit, but only when szeit.Length is greater than 1. Each time it does int.Parse(szeit[szeit.Length - 1].ToString().Trim()). szeit is indexed and trimmed like a string array, probably the result of a Split. If so, ToString() on an element just returns the same string and does nothing. Dropping it leaves Trim and int.Parse working on the same value, so parsing behaves identically. A non-numeric entry still throws from int.Parse as before, and in the third spot a non-positive loopTime still falls back to 5.

I am not switching to int.TryParse or adding validation, since that would change behaviour and is a separate matter. I still need to confirm that szeit really is a string[] in all three places. If it is, a test only needs to check that an entry ending in "+seconds" sets loopTime to that number, whitespace included.